The program needs its sounds (a short ding and two alarm tones) to play on every machine it runs on, including under Mono, without relying on sound files or system sounds being present. Each sound should be distinct and recognisable: a short high ding and two longer, lower alarms at different pitches. Each should end cleanly with no click. This matters because the alarms tell an observer at the telescope that something needs attention, so a missing sound means a missed event.

The main window's constructor already builds its drawing surfaces and fills the filter wheel list, but nothing gives the program sound players it fully controls. I want the ding and alarm players built right there in the constructor from audio the program makes itself, so nothing depends on files on disk or on the platform's system sounds. Other code probably holds dingSound, alarmSound and alarmSound1 and calls them. I still need to check that those fields are declared and that every place that plays a sound uses them.

The simplest source is a sine tone written as an in-memory WAV that SoundPlayer can read directly. I write a standard 44-byte PCM header at 22050 Hz, 16-bit mono, with the RIFF size 36 plus the data length and a block align of 2. The samples follow, at amplitude 12000 with a linear fade to zero so the tone ends without a click. The stream must be rewound to position 0 before it goes to SoundPlayer. I leave the BinaryWriter undisposed, because disposing it would close the stream. Char arrays written through BinaryWriter's default encoding come out as single ASCII bytes, which keeps the four-letter chunk tags correct.

The tones are 1320 Hz for 0.25 s for the ding, and 660 Hz and 440 Hz for 1 s each for the two alarms. A very short duration would give zero samples and a header-only file, which is still valid. A test should check the stream length against 44 plus twice the sample count, the header fields, and that the stream starts at position 0. It should also confirm that no sample goes above 12000 in magnitude and that the last samples fade toward zero.